The touch-keyboard detection and on-screen-keyboard code in WindowsKeyboardHost is hard to read. Some locals carry non-ASCII Turkish names like mgkKök, others are cryptic abbreviations like hIh and rIh, and the call that brings the OSK window forward passes a bare 4 as the show command. Reviewers have to decode the names and the number before they can check the logic. The code should use clear identifiers and a named show command, and detection and show behaviour must stay exactly the same. The restore window gets the same kind of naming cleanup.

TouchVisible does two checks. First it looks up the classic TabTip root window by class "IPTip_Main_Window" and returns true if that window exists, is shown, and does not have WS_DISABLED in its style. If that fails, it walks the windows of every TextInputHost process and returns true for a shown "Windows.UI.Core.CoreWindow" whose height is more than 50 and whose width is more than 200. The logic is fine. The trouble is the names: mgkKök for the root handle, hIh and rIh for the enumerated handle and its rectangle. They mean nothing to most readers, and the first is awkward to type. I'll rename them to tabTipRoot, hwnd and rect. The conditions and the 50/200 thresholds stay exactly as they are.

The OSK show helper calls ShowWindow(h, 4) and relies on a comment to say that 4 means SW_SHOWNOACTIVATE. I'd rather pass a named constant and keep only the Turkish note about not stealing focus. That matches how WS_DISABLED and GWL_STYLE are already used as named values. If the class doesn't declare SW_SHOWNOACTIVATE yet, I need to add it as 4 next to the other Win32 constants, so the value passed to ShowWindow doesn't change. I'm leaving the existing Turkish section comments alone, because this is about identifiers.

In the same pass, RestoreWindow gets the matching cleanup. Its panel variable goes from talk to body, and the Hs alias for HorizontalAlignment is dropped in favour of the plain type name. Everything here is behaviour-preserving, so the main check is that the project compiles. A small test that pins SW_SHOWNOACTIVATE to 4 would guard against a wrong value slipping in, if the constant is reachable from tests.